After the game's timed save, which the test comment puts at every 150 seconds of play, a freshly spawned enemy can come in with the partial HP of the enemy that was being fought when the save ran, instead of its own full HP. The same happens with a save made during a special TV broadcast. New enemies should always start at full HP. Only the first enemy after loading a game, or at the start of a broadcast, should resume a saved partial HP.

The spawn code in InGameScene restores a partly beaten enemy whenever UserData.GameData.UserIndexHP, or UserSpecialHP for broadcast enemies, holds anything other than "0". It then sets the value back to "0", assuming the restore can happen only once. But every save writes these strings again. So after a timed save, the next spawn finds a non-"0" value and takes the old enemy's HP. EnemyMainMaxHP is still the full value, so the HP label shows something like "x/y" with x below y. Clearing the string during the save would not work, because the saved value must still be there for a reload. I'd rather tie the restore to the one moment it belongs to. For normal enemies, that is the spawn where GameManager.isEnemyIndex is still false, the first round after loading. For special enemies, that is the first spawn after SpecialStart. The "0" meaning "no partial enemy" stays as it is.

In BattleTests I want a helper that steps the battle in 0.25 s waits. Each time InGameScene.Instance.EnemyObject changes, the helper asserts that Hud/EnemyHp/Label reads "n/n" with the same number on both sides. The test first runs 200 seconds so that a timed save falls inside. It then starts a free special broadcast from the Treasure tab, forces DataManager.SaveUserData(SAVEPOINT.TIME, false, true), and runs 10 more seconds.